Three methods in the folder-data conversion code each use a local variable called `params1`. In two of them it holds the parameter list of the first folder table. In the third it holds the first row of cells. The name says nothing about what it holds, and it means different things from one method to the next. That is easy to misread, and the nearby comments already explain how the column position is read from that first table or row. Please rename these locals so each name says plainly what it contains. Behaviour must stay exactly the same.

Each of the three methods takes an element of `dranonoFolder` and stores it in `params1`. It returns null if that value is null or empty. It then finds the entry whose `Alias` matches a language-dependent alias and reads its position with `IndexOf`. That index is then applied to every table or row. In the select-folder and scan-folder methods, `params1` is `dranonoFolder.Tables.FirstOrDefault().Params`. In the group method it is `dranonoFolder.Rows.FirstOrDefault()`, which is a row of cells and not a parameter list at all. The name hides the fact that the index comes from the first element only. That fact is exactly the assumption the existing comments warn about: every table, or every row, must share the same column order.

I am renaming the variable to `firstTableParams` in the two table-based methods and to `firstRow` in the group method. I am not using one shared name, because the two sources really are different kinds of thing. A single name would bring the current confusion back. I am also keeping these as simple renames. I could move the "first element, find alias, take index" steps into a shared helper, but the three methods differ in their source collection and in how they loop. The group method indexes `d[index]`, the select method indexes `table.Params[index]`, and the scan method loops with a cap of 64 tables. A helper would bring design choices this request does not call for.

The edge cases stay exactly as they are, and I will not change them. `Tables.FirstOrDefault().Params` still dereferences the result without checking it. So if `Tables` can be empty, it still throws, unless earlier code guards against that. I should check that before assuming it does. The positional indexing across tables and rows still assumes a consistent layout. The scan loop still stops after 64 tables, as its comment says. None of this changes because of the rename.

Nothing outside these methods refers to the locals, so the edit stays inside this file. I need to catch every use in each method: the null and `Any()` guard, the `FirstOrDefault` alias lookup, and the `IndexOf` call. If I miss one, the build fails, or worse, an outer variable of the old name gets picked up by mistake. A careful search for `params1` afterwards should return nothing.

A test should not need new behaviour. Existing tests, if any cover these conversions, should pass unchanged. If coverage is thin, it is worth pinning down the current results for each method. A folder whose first table or row lacks the alias should return null. A matching alias should give values taken from the same column position in every table or row. For the scan method, a mark at a table index of 64 or more should leave the scan list empty.